Some names in the service installer code are misleading or misspelled. One local in RemoveMissingServiceDependencies is named after a registry hive, yet it holds the list of existing service names. Rename these so the code reads clearly, keeping behavior exactly as it is.

In RemoveMissingServiceDependencies, the result of GetExistingServiceNames() goes into a local called serviceController_HKEY_LOCAL_MACHINE. The method walks allDependencies and skips entries that parse as integers. For the rest, it checks this local, and any dependency not in it gets logged as not found and left out of the Windows registration. The name has nothing to do with what the value holds, and it mixes underscores with a hive name. The cause of the confusion is naming only, so I am renaming the local to existingServiceNames rather than restructuring the method.

The sibling code gets the same tidy-up. ReadSerivceInformationFromLegacyRegistryKey becomes ReadServiceInformationFromLegacyRegistryKey. The RegistrationType method becomes GetRegistrationType, because it shares its name with the enum. That clash is probably why the code spells out Installer.InstallTools.RegistrationType.SelfRegister and .DotNet in full, and after the rename the short enum references should resolve to the type. I still need to check that nothing else calls the old method names. No behavior changes, so the existing tests should still pass: a dependency missing from the existing service names is dropped and logged, and numeric entries are skipped.